The end-to-end test that launches the app and closes it with alt+F4 through xdotool can hang forever. If the window never closes, or an xdotool call stalls (for example in `search --sync`), the test run gets stuck. The test should fail clearly within bounded time, and xdotool errors should not be silently ignored.

Today the test sends alt+F4 in a Do loop that only ends when `program.WaitForExit(1000)` returns true. If Form1 never handles the key, the loop never ends. The `Xdotool` helper has a second problem. It calls `StandardOutput.ReadToEnd()` before its 10-second `WaitForExit`, so a blocked `search --sync` stalls in the read and the timeout never applies. The helper also never checks xdotool's exit code, so a failed command passes unnoticed.

I'll bound the retry to a fixed number of attempts (ten) and then assert `program.HasExited` before reading `ExitCode`, which would throw on a process still running. For the helper, I'll wrap the command with `timeout 20`, so the OS kills a stuck xdotool and the pipe closes. Then a plain `WaitForExit()` is fine, and asserting exit code 0 catches both xdotool failures and timeout's nonzero code. This probably relies on coreutils `timeout` being present on the test machine, which I should check. The test itself should still verify a clean exit code 0 and the saved user.config.